The track-bot control script is full of casts that add nothing: values that are probably already bool or float are cast to bool or float again. The casts clutter the beeper, cliff-display, wheel-torque and brake code, trigger redundant-cast hints, and make a reader wonder whether a real conversion is going on. I want these needless casts gone from this script, and from the sibling robot, sensor and assembly scripts where the same pattern appears, with no change at all in how the robots drive, brake or report sensor state.

Right now the control loop writes `beeper = (bool)simBot.GetBeeper(0)` and `cliffDisplayValues[obj.id] = (bool)obj.getStatus()`. The torque split divides `driveSpeed*7` by `(float)leftWheelsWithContact` and `(float)rightWheelsWithContact`. The brake computes `1000*(rigidbody.velocity.magnitude - (float)Math.Abs(requestedSpeed))`. If those getters already return bool and `requestedSpeed` and `driveSpeed` are floats, every one of these casts is a no-op. I plan to drop them rather than add comments or suppress the hints, because the expressions read more plainly without them.

The one place I have to be careful is the torque division. Removing the cast on the divisor is safe only if `driveSpeed` is a float. Then `driveSpeed*7` is already floating point and dividing by an int wheel count stays floating point. If `driveSpeed` were an integer, the same edit would quietly turn this into integer division and truncate the torque, so I still need to confirm its declaration. The zero-contact guard stays as it is, so the divide-by-zero case is unaffected. Likewise, `Math.Abs` returns a float only when `requestedSpeed` is a float, and `GetBeeper` and `getStatus` need to return bool for those casts to be dead. I should look at each of those declarations before removing anything.

The same cleanup belongs in the consumer-robot brake, the Roomba brush call, the sonar value, the PackBot joint conversion and the assembly's robot record handling, so the pattern disappears everywhere at once. A test should pin down that the computed brake torque and per-wheel drive torque are numerically identical for a fractional speed and odd wheel counts, for example three wheels in contact. It should also check that the beeper and cliff flags still mirror the simulator values.